After the final try of a level, the golf game mode shows an end-of-level screen with a main menu button and, where a lane has one, a next-level button. Pressing next level does nothing, so the player can only go back to the main menu. Pressing it should load the next level, which after the last level is the main menu. A second problem: when the totals list is given a different number of scores, the old score rows are left on screen beside the new ones. Each update should show only the current rows, and hiding the list should remove them.

In the golf game mode's end-of-level state, the state machine checks `_restart` and then `_mainMenu` (or Escape). It never looks at `_nextLevel`. So a next-level press is probably recorded, but it is never turned into a state change. The fix is a new branch in that same chain, after restart and before main menu. It clears `_nextLevel` and moves to `LOADING_NEXT_LEVEL`. Clearing the flag follows the pattern of the other branches and stops it from firing again. I'm reusing the existing loading state rather than loading a scene directly, because that state presumably already knows that the next level after the last lane is the main menu.

In `ScoreList.SetScores`, when the number of scores differs from `_rounds.Length`, the method calls `InitLabels` again. It never destroys the old `RoundScore` objects, so they stay as extra children next to the new ones. Before rebuilding, I destroy each existing round's game object. `Destroy` is deferred until the end of the frame, so a test has to step the host once before it counts children. I also need to confirm that `Hide` actually clears the rows, because the test will check that.

The example lanes don't have a next-level button. The test therefore has to build one. It starts from the main menu, loads TheCityGolfLane3 so the scene exists before its mode begins, and creates a button under Gui. It moves the button forward so it sits in front of the GUI camera and can be tapped, then sets it into `_nextLevelButton`. I'll turn the existing last-try test into a theory over "MainMenu" and "NextLevel". Both buttons must end on the MainMenu scene, because this lane is the last level.

For the totals, I'll extend the score test. After the single-score check, it calls `SetScores` with two scores, steps once, and asserts exactly two `RoundScore` children. Then it hides the list and asserts there are none. That pins down both the destroy-before-rebuild behaviour and clean hiding.